When an IfcDocumentReference is duplicated through its internal copy constructor, the copy loses the source's Description and DocumentIndex and comes out with default values. Copies should keep both values so that duplicated document references stay faithful to their originals.

The copy constructor IfcDocumentReference(IfcDocumentReference ifcDR) only chains to base(ifcDR) and has an empty body. Its doc comment openly says the copy carries no Description or DocumentIndex and that they keep their defaults. Whatever the base copy handles, these two members are never set. Any code that clones a document reference therefore silently drops the description and the index, and I expect that is a bug rather than intent.

The smallest fix is to assign Description and DocumentIndex from ifcDR in the constructor body and to update the comment to say the copy carries them. The base constructor probably only knows about fields it owns, so putting these assignments there makes less sense. I still need to check whether these members are plain properties or settable fields, and whether the base copy already touches anything with the same name. DocumentIndex may be a reference type that should be deep-copied. A test should copy a reference with a non-default Description and DocumentIndex and check that both match on the copy.